In the appointment-hosting screen, a single click on a row's 选择 (check) box can end up not ticking the row, because two handlers both toggle it. The test for this screen should pin down that one click ticks the box exactly once, so regressions are caught.

The appointment test today opens UcAppointment1, waits for the new apply_no to show in dgvAppointmentHostingView, focuses its row and calls dgvAppointmentHosting_DoubleClick to cancel it. Nothing exercises the check column. In this grid, both the view's MouseDown and the check editor react to the click, so a real click can toggle twice and leave the box unticked. I want the test to send a genuine click rather than set the value directly, because only a real mouse-down followed by a content click reproduces the double toggle.

VoteTests already has a Click helper that lays out the grid, finds the internal _canvas and clicks the middle of the first row's cell for a chosen column. Rather than copy it, I make it internal and call it with FieldName == "check". The assertion reads list.GetDataRow(0)["check"] as true. That pins down a single net toggle on row 0, which is not necessarily the appointment row. The click comes before the focus and cancel steps so that the flow that follows is unaffected.